SupportedPlottableParameterIds breaks when a vehicle reports a service 01 PID that has no name entries in PidEntries, such as PID 1F. A PID like that still returns a number, so it should be listed as plottable instead of failing. The support-mask PIDs must still be left out.

The getter takes the filtered service 01 IDs and keeps a PID only if PidEntries[pid] has some name that BitField does not match. It reads PidEntries with a direct index. If PidEntries is a dictionary, a supported PID with no entry there probably throws instead of being judged. PID 1F is such a PID: it has no texts but it is numeric. The support PIDs ($00, $20 and so on) are left out today only because their entry names are bit fields, so that rule depends on the table's data. I'll read the names through GetEntryNames, which probably falls back to GetPidInfo's entries. If that fallback gives a support PID a non-bit-field name, it would slip through.

To guard against that, I exclude every multiple of 32 outright with pid % 32 != 0 and leave the bit-field check for the rest. That keeps PID 01 out, since all its names are bit fields. I'll update the doc comment to match. The test should have ECU 18 report pid 1F. It should then expect exactly 0C, 0D and 1F, which also confirms that 01 and the $00 mask stay excluded.